Tests that share the stub back end can only run against the seeded store. A test that needs different data, such as another user or changed records, has no way to get it short of a second server. We want a way to alter the running back end's store for one test, while Restart still brings the seed back.

Today Start checks that port 8731 is free and makes a fresh temp Data directory. It then launches mono with Server.exe and "--data" pointing at that directory, and polls Listening until the server answers. Restart is just Stop then Start, so each restart gets a new directory and the seed. There is no point where a test can touch the store file between stopping and starting. I'll split the launch-and-wait part out of Start into its own method. Then a new Edit can kill the process, wait for it to exit, hand the caller the path to Store.xml inside the same Data directory, and relaunch on that directory. I won't go through Stop/Start, because Start would throw away the directory and the edit with it.

Edit has to wait for the exit before it calls back, or the file may still be in use. Root becomes public so tests can find stub files. A test should edit the store, see the change through the service, then Restart and see the seed again.